The event kinds that reach TPLGenericEvent (alarm on bus 2, got event, need polling, loop OK, write done, changed) are named one way in the progress dispatcher and another way in TPLGenericEvent's own Select Case. It is hard to tell whether a given kind is routed and then handled. Both places should use one set of event-kind names, so that each of these six notifications reliably raises its matching public event.

TPLGenericEvent switches on CInt(anEvent.EventValue) against SimpleEventClass.EventType members with an "Event" suffix: AlarmOnBus2Event, GotEventEvent, NeedPollingEvent, TPLLoopOKEvent, TPLWriteDoneEvent and TPLChangedEvent. Each one raises the public event of the same base name. The dispatcher that calls TPLGenericEvent uses a different set of names: rtreadevntval, readexevntval, sendevntval, writeevntval, connectevntval and disconnectevntval. Its comment says these are read, extended read, send, write, connect and disconnect kinds. That does not describe what TPLGenericEvent actually handles. Nothing shows that the two sets agree. If a value passes the dispatcher but matches no case in TPLGenericEvent, no branch in the switch handles it. Events the dispatcher does not list are dropped without notice, so a mismatch would never show up as an error.

I am adopting the plain names that EventType now carries (AlarmOnBus2, GotEvent, NeedPolling, TPLoopOK, TPLWriteDone, TPLChanged) in both switches and correcting the dispatcher's comment. Keeping the suffixed names beside aliases would leave two vocabularies in place. TPLoopOK is spelled with a single L in the enum, so I have to match it exactly even though the raised event stays TPLLoopOK. Every other reference to the old member names needs a look too, including the RaiseTypes rename from errortrt to ErrorEvent.

A test should push each of the six kinds through the progress handler and check that the right public event fires with the right arguments.